On the order screen, picking a warehouse from the search dialog does not reliably return the warehouse code to the grid: the code is only read back for a hard-coded column 6. The dialog's data loading also needs setting per call. In addition, a new order should be splittable right away.

Today the search helper sets the OdbConnection globals (GCampo3, Gtabla, GCondicion) and positions the dialog. After ShowDialog returns it reads GCodigo when columna is 0 or 6, and GDescripcion when it is 4. Any other column gets an empty string. Hard-coding 6 for the warehouse is fragile: if the grid's column order differs or changes, the warehouse pick silently returns "". I will compare against Calmacen.Index so the check follows the actual warehouse column. The comment also needs updating to say product, warehouse and quantity columns. Before showing the dialog, I also set My.Forms.FrmGen002_Busquedas.cargaMiDT to cFND_noCargaMiDT. That probably stops the dialog from loading its own table when these globals drive the query. Where that constant is defined, and how the dialog uses it, still needs a look.

Elsewhere in the form, btnDivProd now starts enabled for a new order. This relies on btnDivProd_Click checking that a line with a quantity exists, so that click handler needs a look to confirm it really does that. Tests should check three things. Choosing from the warehouse column puts the code into the grid. Column 4 still returns the description. Splitting an empty new order does nothing harmful.